When refreshing the port list, the combo box should select the first port that has a device name. If COM1 itself has a device name, the selection instead moves to a later named port. COM1 should stay selected in that case.

In button48_Click, j starts at 0 and is meant to record the index of the first port whose name matches a device. The update only runs while j == 0. But when COM1 matches, j becomes i - 1, which is also 0. So the sentinel never changes, and the next named port (COM12, say) overwrites j. The value 0 means both "nothing matched" and "COM1 matched", and that is the whole bug. I'll start j at -1, test j < 0 before recording, and clamp with j < 0 ? 0 : j when assigning SelectedIndex. The "no match selects COM1" behaviour stays, and a real index-0 match is kept. A separate boolean flag would also work, but a negative sentinel is the smaller change. The comment describing the default needs updating to match.

The test should name COM1 and COM12, with COM2 left unnamed, then refresh. It should check that there are 255 items, that item 0 ends with " (COM1)", that item 1 is plain "COM2", and that SelectedIndex is 0, not 2. The constructor's setup probably names COM3. I'll assert the initial index of 2 before the refresh, and keep checking that COM3 still carries its suffix.